The hero property tooltip's "攻击" (attack) line reads the hero's attack through `ArmyPropertyType.HEAL`. That name aliases `Attack` only by accident, and it reads like healing. Remove the misleading `HEAL` alias from the property enum. The tooltip must keep showing the hero's real attack value and keep compiling.

In the tooltip, `tempf1` and the "攻击" line both call `heroinfo.GetHeroProp(ArmyPropertyType.HEAL)`. In the enum, `HEAL` is one of many alternate names set equal to `Attack`, so the value shown today is correct. The name is wrong, though. Anyone reading it would think it fetches a heal stat, and it blocks a real heal property from ever using that name. I'm dropping `HEAL` from the alias list in the enum. That means every use has to move to the canonical `Attack`.

I could switch to another alias such as `ATK` or `GONGJI`, since the DEF and HP lines already use aliases. But `Attack` is the base member, so it can't disappear in a later cleanup. The displayed number should be exactly the same, because the enum value doesn't change. Other files that reference `ArmyPropertyType.HEAL` probably exist and still need a search. Any that are missed will fail to compile, so the build itself will flag them. A test only needs to check that the tooltip's attack line still shows the rounded `GetHeroProp(Attack)` value.